The main-menu background enemies are supposed to pick a new wandering target at a random interval of 1 to 3 seconds each time. Instead, each one settles into a fixed rhythm after the first pick, so their movement looks mechanical. Each retarget should wait its own freshly randomized interval.

Right now `MMEnemy0` calls `InvokeRepeating("ChangeTargetPos", 0f, targetUpdateRate)` in its setup. Unity fixes the repeat interval at the moment that call is made. `ChangeTargetPos` rolls a new `targetUpdateRate` from `Random.Range(1f, 3f)` every time, but nothing reads that value again, so the reroll is dead. Each enemy keeps the first interval it drew for as long as it lives. The existing comment even admits this.

Cancelling and re-issuing `InvokeRepeating` each tick would work, but it is clumsier than a one-shot chain. So setup will do a single `Invoke` with zero delay, and `ChangeTargetPos` will end by calling `Invoke` on itself with the new `targetUpdateRate`. The first call still fires right away, as before. The other main-menu enemies (`MMEnemy1`, `MMEnemy2`, and the `mainMenuEnemy` branches of `SeekshotEnemy`, `ShootingEnemy`, `TeleportEnemy`, `ChargeEnemy`, `LaserEnemy`, `FloatingEnemy`, `BurstEnemy`) share the same pattern and get the same fix. A test should check that consecutive retarget gaps vary and stay within 1 to 3 seconds.